The wrapper-class generator writes property types into the generated C# source with their runtime full names. For nested types this produces names with "+", and for generic types it produces backtick names with bracketed assembly-qualified arguments. Neither compiles. Generated wrappers should name every property type as valid C# source, including nested types and generic arguments.

When the generator emits a property that can be read or written, it appends "public", then pi.PropertyType.FullName, then the property name. A comment there already notes that FullName is not source syntax. A nested type comes out as Outer+Inner. A generic such as List<string> comes out as the backtick form with assembly-qualified type arguments in brackets. The emitted code fails to compile for any such property.

I'll add a small recursive helper that turns a Type into its source name and use it at that spot. For a non-generic type it returns FullName with '+' replaced by '.'. For a generic type it takes the generic definition's FullName, cuts it at the backtick, replaces '+', and recurses over GetGenericArguments, joining the results inside angle brackets. Recursion covers nested generics such as a Dictionary whose values are Lists.

Some cases remain open and need a look. A non-generic nested type inside a generic outer type would lose its own name when the name is cut at the first backtick, and arrays of generics are not handled. Also, FullName can be null for open generic parameters.

A test should pin down the output for a nested type, a closed generic, and a nested generic argument.